The MySerialize7 model, like its sibling serializer models, fails to build against the protobuf-net TypeModel base. Its Serialize and Deserialize overrides declare an access level the compiler rejects. They should compile and actually override the base methods, so the model's dispatch by key keeps working.

MySerialize7 declares both Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal override. The base TypeModel probably lives in the protobuf-net assembly, where these members are protected internal. C# requires an override from a different assembly to be declared plain protected. Restating protected internal is an access mismatch, so the build fails. The fix is to change the modifier to protected override. Removing override would make these methods hide the base members, so the model's own dispatch would never reach these switches. The switch bodies and the key-to-type tables stay as they are.

The same fix is needed in MySerialize1, 6, 8, 9 and 10. MySerialize9 lacks override entirely on GetKeyImpl, Serialize and Deserialize. Some partial classes also need their knownTypes field declared, and an unused using has to go. I should check the remaining models for the same pattern. The first test is that the project compiles. A round-trip through the model should then confirm that Serialize and Deserialize are invoked for a known key.